In the tray application's static notification publisher, raising an event can still fail with a null reference. This happens when the last subscriber unsubscribes from another thread between the null check and the call. Separately, when a notification is published to several subscribers on the thread pool, one subscriber that throws brings the whole process down. The publisher should deliver each notification to every subscriber that is still there, quietly skip when there are none, and never let one faulty subscriber crash the tray application.

Today CurrentGatewayChanged, RecheckSettingsChanged and GatewaySourceCollectionChanged each read the static event field twice: once to test it for null and once to invoke it. If another thread removes the last handler between those two reads, the second read can yield null and the call throws. The fix is the usual one. I read the field once into a local of the matching delegate type (CurrentGatewayEventHandler, RecheckSettingsEventHandler, GatewaySourceCollectionEventHandler), then test and invoke that local. Delegates are immutable, so the copy stays valid even if the field changes afterwards. Adding a lock would be heavier and would not match how subscription is done elsewhere. The existing behaviour of dropping a notification when there is no subscriber stays as it is.

The second problem is in the WaitCallback built inside the notification publishing method. It casts the state to Action<string> and calls it with the address, and it does so on a pool thread. An unhandled exception on a pool thread terminates the process. Because the callback is queued separately for each delegate, catching the exception inside the callback isolates each subscriber from the others. One throwing subscriber then no longer stops the rest from being reached, and it no longer kills the app. I swallow the exception rather than log it, because this class probably has no logger at hand. A comment records why the catch is there.

The console publisher has the same two patterns, so it gets the same treatment for consistency. A test should publish a multicast Action<string> whose first handler throws and whose second sets an event. It should then assert that the event gets set, and that the test process survives a short wait afterwards, which proves that no pool-thread exception escaped.